The "back to hall" action still opens the hall's old main screen, which is not the game's main screen. The player should land on the ball game's main screen instead. This applies both when they are already in the hall and when they are coming back from another scene.

Today this handler checks `Singleton<SceneModel>.Instance.CurrentSceneId`. If it is already `SceneId.Hall`, it dispatches `OpenUISignal` with `UIDefine.Name.HallMain`. Otherwise it dispatches `ChangeSceneSignal` for the hall with `IsReturnToOldScene = true`, and the `UIName` is again `HallMain`. The change-scene command opens whatever `UIName` it is given once the loading screen closes. So both paths end on `HallMain`. The login flow, though, now enters the hall with `UIDefine.Name.BallMain`. That means returning to the hall shows a different screen from the one the player first saw.

The fix is to pass `BallMain` in both branches. The branch structure stays as it is, because the already-in-hall shortcut still avoids a pointless reload. I should search for other places that still open `HallMain`, and check whether that enum value and its view are still needed. A test should pin down both cases: returning while in the hall and returning from another scene should each open `BallMain`, never `HallMain`.